Loading the rights attached to a right template fails when a stored row has no right set: the RightsID value comes back null and the read throws. A template row saved with right 0 should load back with RightId 0 instead of breaking the lookup.

When building RightsInRightTemplate objects from the data table, RightId is read with a plain Convert.ToInt32 on the RightsID column. That column can evidently be null for a saved template row, probably because a RightId of 0 is stored as NULL when saving. Convert.ToInt32 on a DBNull throws, so GetRigthsInRightTemplate blows up. The neighbouring columns BUID, CountryID and DepartmentID already guard with IsNull and map null to 0. I'll treat RightsID the same way, which keeps the mapping consistent and makes 0 round-trip as "no right". RightTemplateId keeps its unguarded conversion, since the lines give no sign it can be null.

The test should save a template whose remaining right has RightId 0. It should then read it back and check that the single row has BusinessUnitID 21 and RightId 0. That pins down both that the read no longer throws and that null comes back as 0.